The splash screen's delay timer field in the Splash class has an unclear name, m_zalneRenSplashDelayTimer. Its prefix means nothing and doesn't match the project's m_-plus-type-letter convention, as in m_sNextScene. Rename it so it reads consistently with the other members and is easier to maintain. Splash behaviour must stay exactly the same.

Today Splash holds a private GenericTimer named m_zalneRenSplashDelayTimer. Start creates it and calls StartTimer_WithTickDelay with SPLASH_DELAY_IN_SEC, -1 and 1. Update then, while m_loadingNextScene is false, calls Process with Time.deltaTime and loads m_sNextScene through SceneManager once GetTicksSoFar() reaches at least 1. The logic is fine; only the "zalneRen" part of the name is unclear. It probably should follow the Hungarian-style prefix used by m_sNextScene, so I'm calling it m_tSplashDelayTimer, with t for timer.

The field is private, so every reference is inside this class: the declaration, the two uses in Start and the two in Update. I rename all five and leave the constant, arguments and condition untouched. I could also restructure the timer or rename m_loadingNextScene to match, but that widens a pure rename for no benefit. A search of the whole project for the old name is still worth doing in case reflection or a serialized reference uses it; I don't expect one, since the field is private and not marked SerializeField. A test only needs to confirm the scene still loads after the delay, once.